When a panel's show or hide animation is still running and the stored animation callback changes (for example a second show or hide starts), the end of the first sequence can run the wrong callback, or fail on a null one. Each animation should finish by running the callback it was started with.

Each show and hide path checks `animationCallback` for null while it builds the DOTween sequence, then appends a lambda that reads `animationCallback` again when the sequence reaches that step. Here that happens after the 0.2f slide. `animationCallback` is probably a member rather than a local. If so, the lambda reads whatever it holds at that later moment, not its value when the sequence was built. If another call overwrites or clears it during the tween, the earlier sequence runs the newer callback or throws on null, even though the null check passed.

I copy the value into a local, `showCallback` or `hideCallback`, before the check, and the lambda closes over that local. The check and the call then see the same delegate. This is smaller than reworking how callbacks are stored, and the order stays as it is: callback, then `SetActive(false)` on hide, then `StopAnimate`. The same pattern exists in the other UI panels, so they need the same fix. A test should start a show, swap or clear the callback mid-tween, then check that the original callback fires exactly once and nothing throws.